Almost every test class in the suite repeats its own copy of the same login routine: mark the demo client paid, start the app, fill in client ID, username and password, then tap Login. The copies carry different names and signatures (SignIn, Login, Admin, LogInMary, and others). Logging in should be done one shared way for all tests, so a change to the login flow is made in a single place.

In FileTests, a private SignIn(user, pwd) marks "demo" paid, calls Start(), and returns the screen after setting txtClientID, txtUsername and txtPwd and tapping Login. NewLeaveRequest and the itinerary test both call it. The same sequence is copied into ReportTests' Login, UsersRolesTests' Admin, DashboardTests' LogIn (which also takes an optional start flag), FormJob's LogIn, WorkflowTests, NotifyTests and StartTests. The copies already drift in small ways, and any change to the login screen would mean editing every one of them.

I'll add a single protected LogIn(user, pwd, bool start = true) to the Job base class. I'm modelling it on DashboardTests' version because it is the widest: it keeps the option of logging in without restarting the app. It returns the screen, so callers that assert on the dashboard still can. FormJob's LogIn has to go, otherwise its two-argument calls would still run its own copy instead of the base method. In FileTests I delete SignIn and call LogIn in its two places; the arguments stay the same. Callers that ignored the result under Login can simply drop it. No new test is needed. The existing tests should pass unchanged, which shows that every login still marks demo paid and starts the app the same way as before.